The SAP read-table test also claims to check that the WHERE clause filters rows, but that claim rests on the test SAP setup filtering the way a real system does. The test should assert only paging, column names and unknown-table errors.

Today SAPReadTable_ReadsAllPagesAndHonoursTheWhereClause does three things. It reads KNA1 and expects 30000 rows, the columns mandt, kunnr and land1, and "0000030000" as the last kunnr. It then queries with "LAND1 = 'KR' AND KUNNR = '0000000009'" and expects a single row. Finally it expects -90 for NO_TABLE. The single-row check probably depends on how the SAP source behind Sap() evaluates filters, not on DatabaseManager. That makes it a fragile claim. Elsewhere I am dropping other assertions of the same kind, such as TestConnection against a live DSN and the GenericParserAdapter test.

I will remove the WHERE-clause call and its Assert.Single, and rename the test to SAPReadTable_ReadsAllPages so the name matches what it checks. The paging, column-name and -90 assertions stay as they are. Filtering with a WHERE clause still needs its own test against a source that applies filters, and I will note that instead of hiding it.